When a player interacts with several placeable items in a world, nothing happens: no menu opens. This affects gift boxes, the FAM food machine, the FAM evolverator, death counters, battle barriers, race and battle score boards, amateur radios, demon altars, quest NPCs, rule bots, basic AI enemy spawners, and treasure and checkpoint spawners. Each of these needs to open its own configuration or information menu when interacted with, the way existing interactive blocks already do. Where an item can only be edited by one player at a time, a player who cannot get it should be told it is in use.

The interaction handler in WorldController works through an else-if chain on world.GetBlockType(mapPoint). Each branch that knows a block sets up that block's UI and opens it, in most cases through ControllerHelper.rootUI.OnOrOffMenu. The branch just before TutorialBot shows the pattern for lockable items: the Set call takes a callback with a lockSuccess flag, and it either opens the menu or raises NotificationType.ItemInUse at mapPoint. The blocks listed in the task have no branch, so nothing opens for them.

I am adding one branch per block type, or per group of types that share a UI, and putting them before the TutorialBot branch so they stay with the other item menus. I keep the existing style of repeated GetBlockType comparisons and do not turn the chain into a switch or a lookup table. A refactor like that would touch every branch around these, and the per-type calls take different arguments, so a table would not make anything simpler.

The gift box, FFMUI and FAMEvolveratorUI each hold per-item state that two players could edit at once. These three take the lock-callback form, opening only on lockSuccess and showing ItemInUse otherwise. The rest mostly show information or have their own save path, so I set their values and open the menu directly. Several blocks share a menu. BattleBarrierBasic and BattleBarrierBones both go to ItemBattleBarrierUI. ScoreBoard and BattleScoreBoard both go to ItemScoreBoardUI, and a ScoreBoardType of RaceScore or BattleScore picks which view it shows. TreasureSpawner and CheckPointSpawner both go to BlockSpawnerUI. The death counter needs no item data; it takes world.GetPlayerMaxDeathsCount(). The demon altar only needs its block type.

The battle barrier and the quest NPC change visible state after the player edits them. I give each of them a callback that calls ChangeBlock(world.GetBlockType(mapPoint), mapPoint, false, true) so the block is redrawn with its new data. That callback reads the block type again when it runs rather than using a value captured earlier. It is worth checking what ChangeBlock does if the block has been removed by the time the callback fires. Most branches read world.worldItemsData[mapPoint.x][mapPoint.y] directly. That assumes the item data entry exists for these types when they are placed, which I should confirm for each one.

Other files need work as well. Each UI class has to exist with the static setter named here: ItemGiftBoxUI, FFMUI, FAMEvolveratorUI, ItemDeathCounterUI, ItemBattleBarrierUI, ItemScoreBoardUI, ItemAmateurRadioUI, ItemDemonAltarUI, ItemQuestNPCUI, ItemRuleUI, AIEnemySpawnerUI and BlockSpawnerUI. Each one must also be registered so that rootUI.OnOrOffMenu can find it by type. The lockable setters need whatever server round-trip produces lockSuccess, and World needs GetPlayerMaxDeathsCount. An earlier branch in the chain could already catch one of these block types and stop the new one from running, so I need to check the branches above as well.

Tests should check that interacting with each listed block type opens the expected menu type. The lock-based types should open only on a successful lock and send ItemInUse at the right map point on failure. The score board should get RaceScore for ScoreBoard and BattleScore for BattleScoreBoard. Both barrier variants and both spawner variants should open their shared UI. Saving from the barrier or quest NPC menu should redraw the block at mapPoint.